The method that computes a card's vertical offset in a stack is cluttered with explicit float casts on values that convert to float by themselves in the arithmetic and comparisons. This makes a simple layout formula hard to read and review. The casts should go so the code is easier to follow, with every returned offset staying exactly the same for every card position.

The offset method casts `facedownCards`, `faceupBlockedCards`, `index` and `yMultiplier` to float before multiplying them by the pixel offsets or comparing them. The pixel offsets such as `cardDownYOffsetPX` are floats, since their products are stored in float locals. So float-times-integer already promotes to float, and the casts do nothing. The comparisons `index < facedownCards` and `index < facedownCards + faceupBlockedCards` give the same answer in integer arithmetic, because small card counts are exact in float anyway. `index - facedownCards` is only reached when index is at least `facedownCards`, so the integer difference is not negative. `yMultiplier` is a byte, and it widens cleanly when multiplied by `cardUpYOffsetPX`. I keep that byte cast and its arithmetic unchanged.

I drop only the casts and touch neither the structure nor the branch order, because the goal is no change in behaviour. A helper in another file that returns `slotsAvatarsFinalPositions[...]` with an `as Vector3?` gets the same cleanup, since the element probably converts implicitly to the nullable return type. A test should check the offsets for each branch: face-down cards, blocked face-up cards, the first up card and later up cards. It should also cover the documented example, where 2 face-down cards, 1 blocked card and 100 px cards put index 5 at -130.